Code that uses the container library has two gaps. It calls the field lookup through its getter form, get_FieldByName, which the container class does not offer. It also needs a container field's values from every row, joined by a separator into one string. A null value or an empty date should appear as empty text, the same way the field's text reading shows it.

clsContainer already exposes FieldByName and keeps its rows in the private _tabela DataTable, but callers that name the property getter explicitly fail to compile. The simplest fix is a thin get_FieldByName that forwards to FieldByName, so the lookup and its error behaviour stay in one place. For the join, clsContainerField only holds its _container and Name. The column data lives in the container, so I'll add a Friend ValoresCampo that yields each row's value for the named column, in row order. This keeps the field's join from reaching into _tabela directly.

Join has to match how AsString renders values, so it produces "" for anything clsContainer.EhNulo considers null and for a Date equal to Date.MinValue. I'm assuming that is how AsString treats an empty date, and I should check that against AsString itself. Every other value goes through CStr. An empty container gives an empty string, and a single row gives no separator. Tests should pin down row order, nulls, MinValue dates, and the zero-row and one-row results.